Several methods use locals with numbered names such as at2, line2, left2 and top2, width0 and height0, and width2, width3 and candidateFps3. The numbers say nothing about what each value holds, so the code is harder to read and review. Each should be renamed to say what it holds. Behaviour must not change at all: the same checks, the same seeks and the same plans.

In the editor's overlay sync loop, at2 holds the result of clip.OverlayTime(slot). It is used two ways: to learn the start lag as (one.Source - at2) / one.Speed, and, when it is not NaN, to decide whether a drift above 0.08 s calls for SeekOverlay. The name hides that it is the overlay's current position, so I am renaming it overlayAt. The other files have the same smell. In VerticalShare, line2 is the matched said line, so it becomes saidLine. In CropBox, left2 and top2 are the box corner before clamping, so they become boxLeft and boxTop. In ExportCard, the numbered width, height and fps locals become evenWidth/evenHeight for the no-budget path, rungWidth/rungHeight for the rung loop, and lastWidth/lastHeight/lastFps for the 480p last resort.

I am choosing a plain rename over restructuring, for example pulling the drift check into a helper, because the aim is readability with no risk to behaviour. Each new name must be unique in its scope, and every use must be updated, including the conditions and the expressions passed as arguments. Existing tests should pass unchanged. The OverlaySeeksForTest count is a useful check that seeks fire exactly as before.